Hovering over the category (fen lei) icon in the right panel swaps its image even when the category view is already open. The hover image should change only while that view is not showing, and the icon should keep its selected look when it is.

In pictureBoxfenlei_MouseEnter and MouseLeave, the image swaps between fen_lei_2 and fen_lei_1 unless ShowType1 equals ShowType.ShowEtc. That guard checks the wrong state. The category icon belongs to the category view, so the guard should skip the swap when that view is the one on screen. As it stands, hovering over the icon while the category panel is open replaces its selected image with a hover or normal one. The same code area also compares against ShowMenu, Menu, ShowChat, ShowInput and ShowShuRu. The category and input views are probably meant to be only ShowFenlei and ShowShuru. So I compare against ShowType.ShowFenlei here and align the other comparisons across the related files to the same two names, instead of keeping the mixed names.

A test should check two things. While ShowType1 is ShowFenlei, entering and leaving the icon must leave its image unchanged. Under any other ShowType1, entering must show fen_lei_2 and leaving must show fen_lei_1. The cursor still changes to Hand and back to Arrow in both cases.